The VM client starts its progress hub connection in the background and never waits for it. Any call that registers a task straight after the client is built, such as starting a VM, can reach the hub before the connection is up. A failed start is lost, because no caller can catch it. Disposing the client leaves the hub connection open, so a disposed client still gets completion messages for its old tasks. Creating a VM also sends the network name exactly as the caller typed it, not the name of the network that was matched.

Right now the constructor of VMWareWebApiClient calls InitializeProgressHub and drops the result. That method is async void. It builds a HubConnection in a local variable, creates the "ProgressHub" proxy, wires up the "SendProgress" and "OnCompleted" handlers, and then awaits hub.Start(). Only HubProxy is kept. Three places then call HubProxy.Invoke("RegisterTask", taskId): the configure path, CreateVM, and CreateVMActionRequest, which the start, stop and similar VM actions probably go through. None of them waits for the connection. A caller that builds a client and calls StartVM at once can invoke on a hub that has not connected. An exception from Start surfaces through async void and cannot be caught. Dispose only disposes HttpClient, and nothing holds the connection, so it stays open and keeps delivering messages to the callbacks.

The fix I want is to make InitializeProgressHub return a Task, store that task in a HubStarted property, and keep the connection in a HubConnection property. Each RegisterTask site then awaits HubStarted first. A pending start is waited on, a finished one costs nothing, and a failed one rethrows the stored exception at the next call that needs the hub, where the caller can handle it. Dispose then disposes HubConnection, which stops it.

The code suggests two other ways, and I'm rejecting both. Blocking in the constructor with Start().Wait() would make construction synchronous. It risks a deadlock if a UI context constructs the client, and it wraps errors in AggregateException. An async factory method would be cleaner, but every caller of the public constructor would have to change. Storing the start task keeps the constructor signature as it is and still gives callers ordering and a visible error.

Edge cases. Everything in InitializeProgressHub before the first await runs synchronously inside the constructor. So HubConnection and HubProxy are already assigned when the constructor returns, and Dispose right after construction will not hit a null connection even while Start is still pending. A start that faulted keeps failing on every later registration. That seems right, because the client has no hub it can use, though it cannot recover without building a new client. Awaiting a finished task several times is fine, so concurrent actions can share the same HubStarted.

While I'm in CreateVM I also want to fix NetworkName. It is set from the raw networkName argument, while Host and DataStoreName use the Name of the matched selectedHost and selectedDataStore. The network should use selectedNetwork.Name the same way, so the server gets the real network name and not the caller's spelling. The matching is probably case-insensitive, which explains why a lower-case input gets through today. The class summary and the constructor comment also need updating to say the client owns and disposes the hub connection too.

The tests should pin down three things. First, the existing create test should expect the matched network name, "VM Network", where it now expects the typed one. Second, a client that has been disposed must not receive an OnCompleted sent through the hub for its earlier task id, so the completion semaphore stays unreleased for about a second. Third, a freshly built client that skips ConnectWebApi and calls StartVM straight away should see the VM reach Running. That proves registration waited for the hub instead of racing it. The fixture will need to expose the hub so the test can send the late message, and building a client should move into a small helper that both paths share.